The general-data class only loads the installation's company code and reports the shared folder. The cash-desk and journal code ported on top of it also needs the rest of the general database. It must count and look up companies, log a cashier in by company, code and password and load that cashier's rights, and look up payment types, contract customers, units and tickets. It also needs the configured term-payment code, the DSN name, and the framework's last error after a failed call. Until the class offers these, those screens and journals cannot work against GData.mdb.

Today GGData.Init writes the "GData" DSN pointing at <GPath>\DB\GData.mdb and opens a private GMDB. It reads only CompanyCode from GDConfig. Beyond that the class offers CompanyCode and the shared path and nothing else. Init also reads GB.GPath without first calling GB.Init, so it silently depends on someone else having started the framework. Probably that is fine in the original caller but not for the new callers, so I make Init start it with GB.Init(True) and return False if that fails.

The need is straightforward: the journal and cashier code calls the general database for companies, cashier login with rights, payment types, contract customers, units and tickets. It also wants the DSN name for bound combos and the error object after a failure. I put all of that on GGData rather than letting each caller open its own GMDB on the same DSN. Otherwise every caller would repeat the query plumbing and the connection handling. For the configuration I widen the existing GDConfig query to also fetch TermPayment_Code. I keep it in a small GDConfig object exposed as a property, so more settings can join later without growing GGData's surface.

Every lookup has the same shape: run a parameterized query and take the first row if there is one. So I write one FindRow helper that returns the result set or Nothing. It also returns Nothing when MDB is not open, so a lookup before Init simply reports False instead of failing. The Find functions (FindCompany, FindPaymentType, FindContractCustomer, FindUnit) copy the columns into the record the caller passes. When a column does not come back from the query, such as Code in the last three, they copy the code from the argument. Values go as parameters rather than being concatenated into the SQL, so codes with quotes need no escaping. FindRow is Friend, and I make MDB Friend too. The ticket lookup in GDataProxy lives in the same project and calls GD.FindRow directly. Other in-project code probably wants the connection, while outside code still goes through the public methods.

Connect checks the cashier by company, code and password and sets one message, "Unknown user or wrong password", in GB.Error when no row matches. It then clears Cashier.Rights before loading CashierRight rows, so reconnecting the same object does not pile up duplicates. If the rights query itself fails, the cashier ends up with no rights rather than stale ones. The cash desk parameter and bCashDesk are accepted but left untouched, because the callers work without a desk. I note that in the doc comment so nobody expects it to be filled.

Edge cases: an empty GDConfig table leaves both CompanyCode and TermPayment_Code empty. FindUnit converts NumberOfRefUnit with Convert.ToDouble, so a null there would throw. That needs a look against the real data. NumberOfCompany uses the count out-parameter of ExecuteQueryWithResult. The Error property just forwards to GB.Error so callers don't need GBGlobal themselves. The new record classes (GCompany, GCashier with Allow, GPaymentType, GContractCustomer, GUnit, GTicket) go in a companion file.

A test should pin down several things. Init is idempotent and exposes TermPayment_Code. FindCompany returns False for an unknown code and fills Code and Name for a known one. Connect with a wrong password returns False with that error text. With the right password it loads the rights so Allow answers correctly, and a second Connect does not duplicate them. FindUnit returns the stored reference-unit count, and NumberOfCompany matches the row count of Company.